After the placements are cleared back to defaults and the level reloads, none of the default props has a live instance. If I then spawn a new prop and nudge it, the edit lands on a different placement (the terminal) instead. The spawned prop should move only its own placement.

Today SyncLive collects the direct children of the level root whose names start with "GalnoZo_EP_" and pairs them with Placements by index, as Placements[i] with spawned[i]. That only works when every placement has an instance, created in order. On a pass where some placements have no instance, such as a non-shop pass or cells outside edit mode, the instances shift onto the wrong placements. So the freshly spawned vending machine ends up paired with Placements[0], the terminal, and the arrow key moves the terminal.

I'll pair each instance with the first unpaired placement whose kind matches the object name and whose pos equals its local position. Unmatched instances then simply stay unpaired, and the Spawn comment needs updating to describe the new pairing. Two props of the same kind on one spot pair first-come, which is fine because they are interchangeable.

The test should spawn a vending machine after ep_clear and reload, then press UpArrow. It should check that row 0 still reads the terminal at its original position, and that row 47 shows the vending machine at its moved position, pos (0.00, 0.00, 2.10) with yaw 180.